When a spot elevation label or its marker references a style that doesn't exist in the drawing, the label falls back to a default style. That swap is only logged at debug level, so users never see it. They should be told about it at the normal informational level, because their labels silently end up looking different.

When the spot elevation label is read from XML and its label style name doesn't exist in the drawing, the code substitutes the style named by defaultLabelStyle. The same happens for a missing marker style, which is replaced with the first name from Civil3D.Styles.MarkerStyleNames(). Each swap writes a LogData entry at LogLevel.Debug. That level is probably filtered out in normal use, so the substitution goes unnoticed. The contour label reader reports the equivalent swaps at an informational level, which makes the two inconsistent. I'll change both messages to LogLevel.Info.

The logging enum seems to be getting uniform member names across the codebase. Elsewhere, Information becomes Info and ERROR becomes Error. So I'll use Info here rather than Information, and that naming still needs checking against the logger's enum. The message text and the fallback logic stay as they are. A test should load a label whose label style and marker style are both missing, then confirm that each swap message is logged at the info level with the original and substituted names.